When a DXF block contains an INSERT of another block, importing the drawing places the inner block's entities using only the inner insert. The outer insert's scale, rotation and location are dropped. A point defined in a nested block ends up near the origin instead of where the drawing shows it, for example at (2,0) instead of 4 m north of the outer insert at E 450000 N 5790000. Nested blocks are common in survey and CAD drawings, so imported geometry must be placed by every insert around it, innermost first.

At present, each entity in an expanded block is placed through ConvertCoordinate using one Delta, which pairs a DxfInsert with its DxfBlock. ConvertCoordinate scales, rotates about the block base point, and then translates so the base point lands on the insert location. When the entity being expanded is itself an Insert, GetGeoFromDXFInsert is called without the current delta. The nested block's entities therefore see only their own insert, and the transform of the enclosing insert is lost.

I want each Delta to carry an optional reference to the delta of the insert whose block holds it, null for inserts in the drawing itself. GetGeoFromDXFInsert takes that outer delta and builds the inner one with it. ConvertCoordinate applies its own insert and then calls itself with the outer delta, so the transforms run innermost first, and the null outer delta stops the recursion at the drawing level. I could fold everything into one combined scale, rotation and offset, but the order matters: the outer rotation has to turn the inner translation as well. Chaining the existing step keeps that ordering correct without extra matrix code. Some entities probably need an overall scale and angle rather than a transformed coordinate, so I will expose XScaleFactor and Rotation on Delta as the product and sum through the chain. Where those values are read still needs a look.

The test should nest a point inside INNER, insert INNER at (1,0) in OUTER, and insert OUTER at real UTM coordinates with scale 2 and rotation 90. Scaling and rotation alone would not catch a dropped translation, and a nonzero offset would not catch a wrong order. The point should land at E 450000, N 5790004.